Race rankings come out wrong in two ways. When member slots are cleared but past records are kept, the stored rankings are left as they were and can point at slots that are now empty. When ranking a race, an athlete with no recorded time (and no foul) is treated as time 0, so they rank ahead of everyone who actually finished. Clearing members should always leave rankings empty. Unrecorded entries should rank last, after fouls, so displayed standings reflect real results.

In the reset loop, each member slot is set to eAthlete.None, but m_SortedRank is reset to ENTRY_IDX_NONE only inside the resetRec == true branch, together with m_PastTime. With resetRec false, records are meant to survive, but the ranking table then still holds indices of slots that no longer have a member. Records and rankings have different lifetimes: a record can sensibly outlive a cleared slot, a ranking cannot. So I take the m_SortedRank reset out of the conditional and do it for every entry_idx, leaving the m_PastTime reset conditional as before.

In the sort, sort_num uses prior_time (-1) for communication, foul_time (intMaxTime + 1) for fouls, and otherwise intTime. An unset record has time 0, so it sorts with the fastest. There is already a non_time constant (intMaxTime + 2) commented as "unset is last", but it is only used as the initial min_time sentinel. I add a branch that checks isSet == false after the foul check and assigns non_time. Once real entries can hold non_time, the min_time sentinel has to go above it, so I start it at non_time + 1. Otherwise unset entries would never beat the initial minimum and would drop out of the ranking instead of landing last. Empty slots are still skipped as before.

Order matters: communication wins over foul, and foul wins over unset, so a foul on an otherwise unset record still sorts as a foul. Tests should check that after a reset with resetRec false every m_SortedRank entry is ENTRY_IDX_NONE while past times remain. They should also check that a race mixing times, a foul and an unset record ranks in the order communication, times, foul, unset, with the unset entry still ranked and not missing. The comments in both places need updating to match.